Time.WaitAsync is unreliable when one caller does blocking work right after its wait finishes. Other pending waits can finish late, and a nested synchronous wait can hang. Each wait should complete on time, whatever the code after another wait does.

The current tests cover a plain wait, timing accuracy and cancellation, but only one caller at a time. My guess is that pending waits are completed from a shared timer or loop, and that each awaiting continuation runs inline on that thread. Then a continuation that blocks, either with Thread.Sleep or by calling .Wait() on another WaitAsync, holds that thread. Later deadlines slip, and the nested wait may never be signalled at all. The fix is probably to complete waits so that continuations run asynchronously, rather than guarding each caller. I will check the scheduling code to confirm.

The test starts a background task that waits 50 ms, then blocks on a 100 ms WaitAsync with a 2000 ms limit, then sleeps 600 ms. Meanwhile the main flow awaits 300 ms and asserts that the elapsed time falls between 290 and 600 ms. That pins down two things: the nested blocking wait completes, and the busy continuation does not delay the independent waiter. Afterwards I await the background task so its assertion is observed before the simulated-time section begins.